The data-access helpers that pull keys, creatures, abilities, badges and recipes out of the game's XML files are hard to read. The key queries build throwaway anonymous objects just to carry an element and its attribute. Calls cast documents to a base type they already satisfy. Many methods copy a document into a local or store a result in a variable only to return it on the next line. I want this code tidied so each lookup reads directly. Every method must return exactly what it returns today, because the game's content loading depends on it.

The key-listing helper, GetAllKeys, walks every descendant with the target name. It projects each one into an anonymous object holding the element and its "Key" attribute, filters out missing keys, projects again into another anonymous object with just the value, and then selects that value. The rarity variant is worse. It nests two anonymous projections with an `into` continuation, so the filter has to reach through `b.a.foundKey` and `b.foundRarity`. None of these intermediate shapes does anything a `let` clause can't do. The result is a list of key strings in document order, and that is all the callers use.

I'll rewrite both queries as one `from element … let foundKey … where … select foundKey.Value`, adding a second `let` for the rarity element in the rarity version. I'm keeping the semantics exactly as they are. GetAllKeys still uses Descendants, and the rarity query still uses Root.Elements, so the two keep their different search depths. The rarity comparison stays an ordinal, case-sensitive `==` against `targetRarity.ToString()`, as the comment describes. I'm also leaving the non-short-circuit `&` between the two null checks alone. Both operands are plain null tests, so evaluating both has no side effect, and changing it isn't part of this cleanup. A missing root in the rarity query still throws inside the try and falls to the existing catch, so that path doesn't change.

The `(XContainer)` casts at the GetAllKeys call sites for items, food, creatures, abilities and badges look redundant. Those arguments are XDocuments, and XDocument derives from XContainer, so the conversion is implicit. I'd still check that GetAllKeys has only the one overload, so dropping the cast can't pick a different method. Probably it does, since the cast was the same everywhere.

Several lookups (the two creature species/key scans, GetCreature, the ability lookup, the badge and texture lookups, and both recipe methods) begin by copying the static document into a local `xDocument` and then test its Root. I'll read the static directly. The only behavioural difference would come from the static changing between the null-guard and the Elements call. Each method has just assigned it if it was null, and nothing in between writes to it. So this is probably fine as long as these loaders aren't reassigned concurrently, which I should double-check. The same goes for the locals that exist only to be returned: the item, the random key, the random creature, GetCreature's FirstOrDefault, the texture, the badge, and the recipe. Returning the expression directly keeps evaluation order and results the same. In the texture and badge loops, the `return` stays inside the foreach, so the first match still wins and an empty sequence still falls through to `return null`.

I'm not changing anything else in behaviour. The pin-versus-badge split between the texture lookup and GetBadge stays, as does the recipe match on the result element's Key and the empty-list return from the all-recipes method when there's no root. Related tidying elsewhere in this namespace, such as reusing default-value constants and file-name constants, is separate from this file.

Tests should pin down the observable contract before and after. GetAllKeys should return keys in document order and skip elements without a Key, including nested ones. The rarity query should include only direct children whose rarity text equals the enum name exactly, so a differently cased value is excluded, and elements missing either Key or rarity are skipped. GetCreature should return null for an unknown key and the first match for a duplicated one, and GetBadge should read only the first badge with a given key.